The main view model for running task lists no longer builds. The commands class, the native object types, the run modes, the node status values and the licence mode values it relies on were all renamed or reshaped elsewhere. It still uses the old names, so the application cannot compile. I want this view model brought in line with the new names while behaving exactly as before. That covers running task lists in the current and batch modes, rejecting runs without a usable licence, reporting an early finish, and exporting the list of failed files after a batch.

Today the view model imports ModelProcessorControls.Commands and MPClient.NativeGenObject.Types as namespaces. Both are now types, so the plain using directives no longer resolve. They need to become static imports so that members like ObjectChain and ObjectType stay reachable by their short names. The import of ModelProcessor.CommonSource.ViewModels seems to be unused now, and I drop it.

Most of the work is a rename across every place that touches the shared enums. The licence gate in the run path compares Settings.License.LicenseMode against LicenseMode.OFF. The licence manager now exposes a LicenseKind whose default is None, so the comparison and the comment above it should use LicenseKind.None, and the comment should drop the old wording about OFF mode. I leave the order of the checks alone: the null licence first, then CheckLicenseMode or no licence, then the per-task requirement. Each of them still logs and returns without running.

The early-finish branch raises Proxy.OnExecutionFinished with CHAIN_FAMILY_TABLE_INSTANCE and ObjectType.MODEL. The proxy code now uses ObjectChain.Hybrid where it used to use SoleObject for a single object, and the types are PascalCase. So I set ExecutedObjectPosition to ObjectChain.Hybrid and ExecutedObjectType to ObjectType.Model. CompleteRun stays true. In the run mode switch, BATCH_CURRENT_CREO_SESSION becomes BATCH_SINGLE_CREO_SESSION and BATCH_NEW_CREO_SESSION becomes BATCH_INDIVIDUAL_CREO_SESSION. BATCH_CURRENT_RUNNING_CREO_SESSION and CURRENT keep their names. All three batch cases still fall through to the LicenseCheckCounter path. The failed-file export filters on NodeStatus.FAILED, and the new status set uses Error for that, so it becomes NodeStatus.Error.

One small item is the dispatcher.BeginInvoke call that resets IsRunning. I am passing DispatcherPriority.Normal explicitly. The call probably no longer binds cleanly without a priority once the lambda is plain, and naming the priority keeps the reset queued at an ordinary level instead of leaving it to overload resolution. I prefer this to casting the lambda to a delegate type, because the intent stays readable and it matches how the client code passes a priority to its dispatcher calls.

Edge cases are mostly about the mapping being faithful. The export must still pick exactly the entries that failed, so I should confirm that Error is the only status meaning failure in the new set. The batch switch has to stay exhaustive over the same three batch modes, so that none of them silently skips the requirement count. Other call sites of these enums in the project probably need the same renames; the compiler will point them out. A test should pin down a few things. A batch run with no licence returns without starting. The early-finish notification carries Hybrid and Model with CompleteRun true. The failed-files export writes only entries whose status is Error. Each of the three batch run modes goes through the licence requirement check.